When updating a game's localisations, a failed request to the games API has to be handled cleanly. If the download of the localisations fails, for example with a server error, the update should still end so the caller can carry on. The new version numbers must not be kept, so the same languages are requested again on the next update. If the version request itself fails, the error should be reported and nothing more should happen, and the caller's completion callback should not run. Today the behaviour on such errors is not pinned down. A single server hiccup can leave the stored versions claiming up-to-date languages that were never downloaded.

Localisation.updateLocalisations first asks the API at Localisation.URL for the version of each language. It compares the answer with what is stored at Localisation.PATH_LOCALISATIONS_VERSIONS, then downloads the localisations that are out of date and calls the finish callback. I need to check what happens on each branch when the server answers with an error status. The risk is that the versions file is written as soon as the version answer arrives, or before the download's outcome is known. A failed download would then be recorded as success, and those languages would never be fetched again.

The behaviour I want splits by which request fails. If the localisations download fails, the update is still over from the caller's point of view, so finish runs. The versions file is left untouched, and because the test starts with no file at all, it must still not exist afterwards. If the version request fails, there is nothing useful to compare, so the error is reported and the chain stops. finish is not called, and the ConnectionTask objects driving the requests are cleaned up rather than left hanging. I would rather not call finish in that second case, because the caller has no localisations to show. Still, the engineer running the scene must see the error logged.

To pin this down without a real backend, the test runs a small HttpListener on a spare port next to GameServer.HTTP_PORT. It answers by the last path segment, "version" or "localisations", with a configurable status and body, and the answers can be changed mid-test. The listener thread has to exit quietly when the listener is closed, which surfaces as HttpListenerException or ObjectDisposedException. It also has to be a background thread, so a failing test cannot keep the process alive.

The test first makes the download fail and asserts that the versions file does not exist. It then makes the version request fail, plays the scene until no ConnectionTask remains, and asserts that finish never ran. Waiting on the tasks disappearing is what shows the failure path tears down properly.